The optimiser's capital coefficients file no longer compiles. The Bermuda BSCR status type and its "not configured" value were renamed elsewhere, to a general calculation-status vocabulary. The gate that decides whether the Bermuda BSCR capital measure is offered needs to use the new names, and its explanatory comment should match.

Today the CAP_BSCR measure is added when IsBermudaBscrEnabled(run) is true and package.BermudaBscr.Summary.Status is not BermudaBscrStatus.NotConfigured. That enum has been renamed to BermudaCalculationStatus, and its "absent" member is now NotCalculated, so the existing reference breaks the build. I am keeping the same gate. Bermuda is still the only regime gated on status rather than a Calculated flag, and its nullable charges still count as zero when missing. So the fix is just to point the comparison at BermudaCalculationStatus.NotCalculated and update the comment's wording to match.

I am not switching to a Calculated-style flag like the other regimes. That would change which rows appear, which this rename should not do. I still need to check that NotCalculated means what NotConfigured meant, and not something broader. I also need to look for other uses of the old names across the project. A test should pin down that CAP_BSCR is present when Bermuda is enabled with any status other than NotCalculated, and absent when the status is NotCalculated.